Sending documents that form parent–child chains misbehaves. When a parent card cannot be sent to the server, its child cards still go out alone. When the parent already has a successful result recorded, the child is still queued again. During import, some documents are refused without being marked locked and without any reason given to the user. A local card with an empty send state breaks the check. After a cancelled or failed transfer, the cancelled flag carries into the next run, and a failure is not reported as an error. Each of these should behave consistently and be reported clearly.

When building `cardCodeList`, a card with a positive `IDPARENT` is currently handled only by pulling its parent into the list through `AddParentAndChild`. If the parent is already in `dictImpSuccessProtocol`, which probably means it already got a successful result in this run, the child should not go out again, so I drop `cardCode` in that case before the existing check. The reverse case matters too. When a card is rejected and removed from the list with the "неможливо передати на сервер" message, any children already queued stay behind and would be sent without their parent. I look them up with `Reps.GetCardCodesByIdParent(cardCode)` and remove each `CODE`, skipping null and `DBNull` values. I still need to confirm that this repository method returns a `CODE` column and may return null, which is why I guard against null.

On the import side, `CheckSendStt` has a final `return false` that sets neither `Locked` nor `LockedText`. Those rows are rejected silently, unlike the earlier branches. I give it a generic lock message about the document state. Before that check, `t[0].SENDSTT` is read directly. On a null column that typed accessor probably throws, so I use `IsSENDSTTNull()` and treat null as 0. This matches the existing comment that a missing local card counts as state 0.

For the transfer process, `_IsProcessCancelled` is only ever set to true, so one cancelled run poisons the ones after it. I reset it right after the early `return true` and before the `try`. The bare `catch` also sets `_IsError` now, so callers see a failure rather than only a cancellation.

Tests should cover several cases:
- A child whose parent is already recorded in `dictImpSuccessProtocol` is not sent.
- The children of a rejected parent are removed from the list.
- A null `SENDSTT` passes as state 0.
- The fallthrough rejection produces a locked row with a message.
- A second run after an exception starts uncancelled.